The settings-file writer starts each XML section with a cast of a `myxmlNode` member to its own type before calling `ToString()`. This makes the code noisy and harder to read. Please tidy these calls, and the matching spots elsewhere, while keeping the written element names exactly as they are. Existing settings files must still load.

Today every section start, such as `LANConfPswInfo`, `BuzzerLampLEDRerayInfo` and `SoundLampInfo`, is written as `((myxmlNode)myxmlNode.X).ToString()`. The member is probably already of type `myxmlNode`, most likely an enum, so the cast does nothing. `ToString()` returns the member name either way, and that name becomes the element name. I'll drop the cast and call `ToString()` on the member directly. I'm not switching to string literals because the enum keeps the writer and reader using the same names. The same pattern appears in the other writer (`ApplicationInfo`, `RWInterfaceInfo`, `CtrlLEDInfo` and the rest), so I'll clean up every occurrence together rather than leave mixed styles.

The related reader casts `0 : 1` into enums such as `APL_ActivePage`. Replacing those with named members, such as `Grid` and `Log`, only preserves behaviour if each first member really has underlying value 0 and the second has 1. The comment there notes the cast follows underlying values, not member order, so I still need to check each enum definition. A test should write a settings file and check that the element names match the previous output byte for byte. It should also read back files containing "0" and "1" and check the resulting enum values.